When the server stops listening and the player reconnects, the player list in the game window still shows players and pieces from the old, closed connection. After reconnecting, only the new connection's players should appear, so the list and board reflect the real game.

Today, when the server closes the connection, the client only reaches "Not Connected". Nothing clears Pions, playArea or playerList, because that cleanup lives in disconnectFromServer_Click, which the user never clicks here. A later connectToServer_Click connects straight away, so the old rows stay in the list next to the new own player. I will have connectToServer_Click run the disconnect handler first instead of copying its clearing code. The disconnect handler also has to reset MyPionNumber and MyPlayerID to INVALID_VALUE. Otherwise a stale piece index outlives the cleared list, and today only the key handler's Count check keeps that from failing. OnFormClosing should also call base.OnFormClosing.

The existing stop-listen test needs to grow. Before stopping, a second player joins, and the test waits for two rows so there is really something stale to clear. After stopping, it restarts listening and clicks connectToServer. Then it waits until the rows equal exactly "Player #0 <-- You". That needs System.Linq for SequenceEqual.